The paint code for primary colours (Classic, Metallic, Matte, Metals and the Utility check) wraps every native call argument in explicit casts: the vehicle goes through an Entity cast and then an InputArgument cast, and plain numbers and enum values get the same treatment. Related menu code in the project has the same clutter. This makes the calls hard to read and compare, and makes the small real differences between them, such as the paint type number, easy to miss. The wanted outcome is the same calls written plainly, with exactly the same behaviour in game.

Each SetPrimary*Color method works the same way today. It calls SET_VEHICLE_MOD_KIT with 0. If the secondary colour is custom, it saves the current CustomSecondaryColor, calls SET_VEHICLE_MOD_COLOR_1 with the paint type (0 for classic, 1 for metallic, 3 for matte, 4 for metals) and the chosen index, calls SET_VEHICLE_COLOURS with 134 as a placeholder secondary, and then writes the saved custom colour back. If the secondary is not custom, it passes the current VehicleColor secondary back to SET_VEHICLE_COLOURS so that only the primary changes. The Get*Colors builders only build their submenu when the native at hash 0x8D474C8FAEFF6CDE returns true for the car. What that hash is named is unclear, so I keep it as a raw Hash cast.

The problem is readability, not behaviour. Every argument is written as something like (InputArgument)(Entity)vehicle, (InputArgument)colorIndex or (InputArgument)(Enum)vehicleColor. The casts hide the numbers that matter, and across four near-identical methods the one meaningful difference, the paint type argument, disappears in the noise. The casts are not needed as long as InputArgument has implicit conversions from Entity, int, byte and Enum. I expect the scripting API to provide these, but I will confirm it by building rather than assume it.

So I drop the casts and let the compiler apply the conversions: vehicle and car go in as they are, and so do literals, colorIndex, the Color R/G/B components and vehicleColor. For the vehicle, the conversion path is a reference conversion to Entity followed by the user-defined operator. For VehicleColor, it is a boxing conversion to Enum followed by the operator. C# allows both in an implicit user-defined conversion, so the same operators should be picked as with the explicit casts. I considered collapsing the four setters into one helper that takes the paint type, since the code clearly suggests it. I am keeping this change to cast removal only, so it stays easy to check line for line against the current behaviour.

The risky spots are where overload choice could quietly change. The byte components of Color must still reach the native as the same values. If there is a byte operator, it is used either way. If there is not, byte widens to int. Either way the value is unchanged, but I want the build to confirm there is no ambiguity. The enum argument must still marshal as its underlying integer, not something else. The literal 134 and the zeros stay ints. Function.Call<bool> for the hash check keeps its return type.

The same cleanup is needed in the other customisation files. The mod slot code, such as GetSlot38, uses the same cast pattern on GET_MOD_SLOT_NAME, GET_NUM_VEHICLE_MODS, GET_MOD_TEXT_LABEL and IS_VEHICLE_MOD_GEN9_EXCLUSIVE. It also has a redundant (IProcessable) cast on MenuPool.Add and an (object) box inside string.Format. I clean those up the same way and leave their logic, including the -1 stock entry and the pricing, unchanged.

For verification, the project must compile with no new warnings. In game, for each of Classic, Metallic, Matte and Metals, I apply a primary colour twice: once on a vehicle with a custom RGB secondary, which must keep that exact RGB, and once with a standard secondary, which must keep its index. The submenus should still appear or stay hidden exactly as before, following the hash check.